The high-score table ranks race times as if higher were better. A slower finish can push a faster one out of the top five, and a fast time beats nothing once slots fill. Lower times should rank above higher ones, and empty slots should still get filled.

Today SaveScorePrefs goes through ranks 1 to 5. For each rank it reads the stored float under a key built from gid and the rank, such as "23Scores". It writes the new score into the first slot it beats, where "beats" means Score > prevScore. A missing key reads as 0, so any positive score fills an empty slot. That works when bigger is better. These scores are race times, though, where smaller is better. As it stands, a slow time overwrites a quick one.

I can't simply flip the comparison to Score < prevScore. An empty slot reads 0, and no positive time is below 0, so nothing would ever be saved. So the condition becomes "slot empty (prevScore <= 0) or the new time is lower." The first-hit overwrite stays as it is: lower entries don't shift down, and a time that beats none of the five is dropped. The doc comment gets updated to say that lower is better and that 0 means an empty slot.

A test should check three things. A first time fills rank 1. A faster later time takes rank 1. A slower time goes into the next empty rank instead of replacing the faster one. Wherever these values are read and displayed probably also assumes higher is better, so that still needs a look.